When the test runs on a station without the IGBT controller or the flb_100 smoke meter, the test thread crashes on a null reference. This happens at the "测量完毕点击[确定]" max-RPM confirmation steps and when real-time smoke data is read. The general catch swallows the crash silently, so the test stops with no message, the buttons stay in the running state, and the status flags keep their old values. The test should go on using only the on-screen confirm button when no controller is present. Any unexpected failure should show its error message and return the form to a usable, not-running state.

At each of the three max-RPM confirmation points, the code calls igbt.igbt.clearKey() without checking anything. Inside the wait loop on MaxRpm_sure, it then polls the key or remote channel whenever equipconfig.igbtVersion is not "v7.1". The version is the only guard, so a station with no IGBT object but a different configured version dereferences null. The smoke branch that calls flb_100.getRealData(ref smoke, false) has the same problem when the smoke meter is absent. All of these run on the test thread, and its outer catch is bare and empty. Any exception therefore ends the test silently. The flags zyjs_status, SaveData_status and JC_Status keep whatever they held, and the buttons are never refreshed.

I'll add null checks where these objects are used instead of trying to make sure they always exist. Creating igbt or flb_100 depends on hardware being connected, so an absent device is a normal configuration here. I fold the igbt check into the existing version condition. That way a missing controller behaves exactly like the "v7.1" case: only button1 sets MaxRpm_sure. If flb_100 is null, smoke keeps its previous value. The oil temperature is then still read from smoke.Yw plus equipconfig.ywBaseValue, which is probably stale but harmless.

For the catch, I first let ThreadAbortException through silently. Stopping the test probably aborts this thread, and that should not show an error. Every other exception gets its message shown through Msg as "检测过程出错:" followed by the error text. It also clears zyjs_status, SaveData_status and JC_Status, and calls Ref_Button through BeginInvoke because we are off the UI thread.

A test should run the max-RPM step with igbt null and a non-"v7.1" version and confirm it waits for button1 without throwing. A second test should force an exception inside the thread and check that the message appears, the flags are false, and the buttons are refreshed. A third should abort the thread and check that no error message is shown.